The hero skill model no longer matches the rest of the game. The skill dictionary tables now use new column names. Skill points and gold now live on the player's user data instead of on each hero or the old player-info object. Other screens also read a skill's position in the hero's list and the level that unlocks it. As things stand, skill data cannot load or upgrade against the current tables and player state. The skill model should read the new tables, check and spend points and gold through the player's data, and carry the extra values those screens need.

Right now UIHeroSkill builds itself from DictHeroSkill using id, description, icon, name, priority, skillClassId and cooldown. A learned skill reads HSLevel.Value and IHSId from the server-side skill record. Level data comes from DictHeroSkillLevel's gold and comment. Buff factors are looked up by buff.buffCount and computed from buffFactorId, value and increaseValue. The DAO for DictHeroSkill now fills SkillImage and a long list of other columns, and the skill-upgrade window reads StaticData.userData for level and skill points. So the model layer is what still points at the old names. The old names need to become HSId, SkillSeq, SkillDesc, SkillImage, SkillName, ReleaseWeight, SCId and CDTime on the template. On the record they become HSLevel read directly and Id. On the level they become CostGold and LevelDesc. On buffs and factors they become HSBId, BFId, DefaultBFNum and GrowUpNum.

The other real change is where skill points come from. canAddDefence currently subtracts spDost from UIHero.GetHeroById(heroId).maxSkillPoint. Skill points are now a player-wide pool; the upgrade window already compares userData.SkillPoint against SkillPointMax. So canAddDefence should use StaticData.userData.SkillPointMax, and its doc comment should say "player" rather than "hero". In the same way, the upgrade method should charge gold and record the skill upgrade through StaticData.userData instead of StaticData.PlayerInfo. I'm keeping the hero-side ATTR_SkillUpgrae call as it is, because it updates hero attributes, not the points pool.

I considered leaving the hero lookup in canAddDefence and just mirroring the player value onto each hero. That would give two sources of truth that could drift, and the window that displays points already reads userData directly. Reading the player data in one place is simpler.

The buff path appears twice, once when the skill is first bound to server data and once on a refresh. Both copies need the same renames. The value formula must stay base plus level times growth, so 10 + 3 × 2 = 16 at level 3. The last-wins behaviour when several factors map to one attribute also stays. So does the rule that only BEFORE_BATTLE_SKILL skills fill skillBuffValues, and that a buff type converting to 0 is skipped. A missing level row still keeps the previous sp, gold and comment in those two paths. HSLevel is now read without .Value, so the record type probably changed to a plain int; I should check that other readers of that field compile too.

I'm adding index, taken from SkillSeq, so callers can order skills. I'm also adding reqSystemLevel, effectValue and growValue as plain fields for the screens that now need them. None of these is set from the template yet apart from index, so someone has to fill them later. Other code also expects a few read-only accessors: skill id, current level, the learned flag (with a setter), the buff dictionary and valueTypeFlag. The names those callers use are unusual and their meaning is unclear from the names alone, so I'll expose them exactly as the callers reference them and make each one a thin pass-through to the existing field.

For tests, I'd construct a skill from a DictHeroSkill row and check that skillId, index, skillName, skillIcon, priority, skillClassId and coolDown come from the new columns. With a known SkillPointMax, canAddDefence should equal that minus spDost. Binding a learned BEFORE_BATTLE_SKILL at a given level should produce the base-plus-growth value per attribute. An upgrade should lower the player's money by the old gold, raise currentLevel by one, and take sp, gold and comment from the next level row.